The QuickBooks component's core operations and members have opaque names like Xd, Zn, XB, Zc and ZW. That makes the wrappers hard to read and maintain. Give them descriptive names (LoadResponse, Add, Get, Reset, Update) so callers show their intent. Behaviour must not change.

This wrapper forwards to an inner component for several operations. Each call sits in a try that catches GKa. The targets are called Xd(val), Zn(), XB(val), Zc() and ZW(), names that say nothing about what they do. The base class (GFq becoming QbxmlComponent) is being renamed together with its fields and abstract hooks, for example eyu to lastResponse and Zo to GetObjectName. So every call site has to move to the new method names: LoadResponse, Add, Get, Reset and Update. Otherwise it stops compiling.

I keep this to a pure rename. Arguments, the try/catch around each call and how GKa is handled all stay exactly as they are. Many sibling wrapper classes make the same calls, so they all need the same edit, and any other place that still uses the old names needs a search. The build succeeding is the main check. A test should still pin down that each wrapper operation reaches the renamed inner method and still translates GKa the same way.